The vehicle enter/exit script is hard to read and maintain. It stores the player reference as a plain object and fills the code with redundant casts. Clean it up so the types say what the code means, without changing how entering or exiting a vehicle behaves.

Right now `Player` is declared as `object`, so `GetOut` has to cast it back to `GameObject` before it can reach `.transform`. The camera lookups also cast `vehicleCam.transform` to `Component` before calling `GetComponent("VehicleCamera")`. `Transform` already is a `Component`, so that cast adds nothing. Both casts hide intent. The `object` field also lets anything be stored there, and the mistake would only surface as a cast failure at runtime. Typing the field as `GameObject` makes the compiler check whatever assigns it, so no assignment site needs a separate look to confirm it stores a `GameObject`.

I'm keeping the string-based `GetComponent` plus `as VehicleCamera`. Swapping it for the generic form would be a separate change, and this pass should stay behaviour-neutral. The existing comment already warns that a missing `VehicleCamera` throws a null reference, and that stays true. Tests should confirm that exiting still moves the player to `GetOutPosition` and retargets the camera to the player.